The sample engine in the CMDriver no longer lines up with the run-state, sample-type, sample-state and audit-level enums that the rest of the driver now uses. It still refers to old member names such as Idel, Monitor, Injector, Downloading, Complete, System and Trace, so the driver probably does not build. The sample engine should use the current names while behaving exactly as before. Samples must move through the same states, manual runs must still be refused while a sample is active, injections must still inject, and failures must still reach the audit trail as errors.

The sample engine is a small state machine driven by its worker thread. When `_threadState` is Idel and `_nextSample` is set, it moves to RunTriggered, then prepares, executes, acquires and finishes, and returns to Idel. The prepare step marks the sample Downloading. AcquireSignals marks it Complete under `lock (this)` and then calls `_control.AcquisitionIsComplete()`. The Running branch sleeps while the state is Downloading or Running. The completion check waits for both Complete and `_control.IsDeviceRunComplete()`. The engine refuses a Monitor sample while `_currentSample` is set, and it takes the injector path only for Injector samples. Its errors are logged at `EAuditLevel.System` and its diagnostics at `EAuditLevel.Trace`.

The rest of the driver has moved to a new vocabulary, and the sample engine was left behind. The factory now returns ManualRun for manual contexts, BlankRun, ManualInjection and Injection. The command and preflight handlers now log at Error, Message and Debug instead of ERROR, Event, ErrorLevel1 and Diagnostic. The engine's old names probably no longer exist, so this file is what stops the build. The job is a rename, and no behaviour should change.

Each rename has to match its meaning, not just its spelling. Idel becomes Idle. Monitor becomes ManualRun, because the factory maps `RunContext.IsManual` to that member, and that is the sample the warning `Message_MonitorIsRunning` guards against. Injector becomes Injection. Downloading becomes Preparing, because it is set at "Start Preparing sample" and read during the prepare phase. Complete becomes Finishing: the acquisition is done, but the engine still waits for the device to report its run complete, and Finishing describes that better. System becomes Error, since every use of System here logs a failure and the file already uses Error in OnSampleEndorClockStop. `LogMessage(EAuditLevel.Trace, …)` becomes Debug. It must not be confused with the separate `_logger.Trace` method, which stays as it is. I could add obsolete aliases to the enums so the old names keep compiling, but that would leave two vocabularies side by side. The other handlers have already dropped the old one.

The risk lies in pairs of set and check. Preparing is set in one place and read in two: the wait in the Running branch and the abort in OnSampleEndorClockStop. Finishing is likewise set once, but it is read in only one place: the completion check. If any pair is renamed inconsistently, the thread either spins forever or skips the device-complete wait. The timeout path in the device-initialize wait keeps its order: a Debug message with the time-out text, then the Error message `ERROR_FailedToDeviceInitializedForRun`. I still need to confirm that Error has the weight in the audit trail that System had. The other handlers' comments suggest that logging at Error makes a ready check fail, so the level matters beyond the wording.

Some text keeps the old wording. The comment about AcquireSample still talks about reaching Complete, and the trace strings still say "Running -> Idel" and "Aborted -> Idel". The trace strings do not affect logic. I leave them unchanged so the log output stays the same, but the comment probably deserves a touch-up so it names Finishing. Any other files that still use the old enum names need checking as well.

A test should run one sample through the whole cycle and assert that the engine returns to Idle. It should check that a ManualRun sample submitted while another sample is active is rejected with a Warning, and that a second sample arriving while `_nextSample` is pending logs `ERROR_RunIsInProgress` at Error. It should confirm that an Injection sample takes the injector path, and that a sample end arriving during Preparing logs `ERROR_OnSampleEndDuringPrepareDeviceRun` and aborts. Finally, it should check that completion happens only once the state is Finishing and `IsDeviceRunComplete` is true.